The document-type collection in Bratenix.ChaosKernel.Api has three private helpers that all share the name `pn`, told apart only by their parameters. One reads the configured user types, one builds a built-in type and one creates a new user-defined type. Call sites such as `Open`, the lazy-load path and the add methods are hard to read and easy to get wrong. The helpers should have names that say what each one does, and behaviour should not change.

Right now the collection uses one unclear name, `pn`, for three unrelated operations. `pn(bool isNew)` clears `base.Items` and reads the docType elements from the configuration node. `pn(DocClassType)` just builds a `CDocumentType` with no XML node for a built-in class. `pn(string, string)` gets or creates the docTypes node, adds a child node and builds a `classUserDefined` type. The compiler picks the overload by argument type, so `pn(true)` next to `pn(docType)` tells a reader nothing. That matters most in the reload paths, where the order of "read user types, then add built-ins" is what makes the `needsLoading` guard comments make sense.

I'll give each overload its own name: `ReadUserTypes`, `CreateBuiltInType` and `CreateUserType`. Then I'll update every call site. That covers the reload block, the lazy load in the `needsLoading` branch, the built-in add helper, the public add-by-name method, `Open` and the find-or-create for a doc type. I'm keeping three separate methods rather than merging the two create paths. They differ in real ways: one touches XML and the other doesn't, so folding them behind a flag would hide that difference. All three stay private, so nothing outside the class should break. Still, I need to search the rest of the project for any other `pn` callers on this type before I finish.

Behaviour must stay identical. `needsLoading` is still cleared before loading, and the read-then-built-ins order stays. Tests should pin down a few things. `Open` yields the user types followed by any missing built-ins, with no duplicates. Adding a user type creates the docTypes node when it is absent. Asking for a built-in that is absent adds it exactly once.